Joining a group today means typing the group's ID by hand. Players have no way to know that ID, so in practice nobody can join anyone else's group. Joining should instead show the open groups so the player can pick one.

A second problem is that group members never learn about each other's changes. When someone joins, leaves, is removed, or posts or cancels a challenge, the other members keep seeing the old group until they re-open it. Each of those changes should reach the other members' devices, and the group should refresh there on its own.

The manager already covers the server side of a group: it finds the player's group, creates, joins, reads and leaves groups, removes members, and stores challenges as global entities. Every one of those calls only serves the player who makes it. The join flow takes a typed ID, which the popup trims and passes on, and `JoinGroup` ignores the server's answer. No existing code tells other members that anything changed. The project does already have `BrainCloudEvents`, which can send an event to a profile, poll for incoming events, and dispatch them to registered handlers, including a `GroupDataDirty` event. That is the right channel, so I am not adding a second mechanism or a periodic re-read of the group.

For listing, I use `GroupService.ListGroupsPage` with a context that asks for the first page of open groups of our group type, capped at a fixed row count. The answer's `results.items` is parsed with the existing `ParseGroup`. Those items carry no member list, so the rows can only show the name and the member count. Like every other call, the request is wrapped in `Failure` so it retries the same way. The join popup then builds one row per group, and picking a row answers that group's ID. The popup also has to check whether it still exists when the list arrives, because the player may have closed it while the request was in flight.

For notifying, one static helper takes a group and sends `GroupDataDirty` to every member whose ID is not `PlayerProgression.ProfileID`, with the group ID in the payload. Which group I pass matters at each call site:
- On join, I parse the group from the join response, so the list includes everyone who was already there.
- On leave, I pass `CurrentGroup` before clearing it.
- On removing a member, I pass the group the server answers.
- On posting or cancelling a challenge, the entity call returns no group, so I use `CurrentGroup`.

The helper returns early on null, because `CurrentGroup` can be unset.

On the receiving side, the manager registers its handler in `Start`. When an event arrives, it re-reads `CurrentGroup` by ID and broadcasts the fresh group as a message that the screens can listen for. If there is no current group, the event is ignored, and a failed read is only logged. Polling must not begin before sign-in, because the event calls need an authenticated session. `Update` therefore switches `Polling` on the first frame where the client reports it is authenticated, and after that the flag stays on.

Other pieces have to move along with this. `JoinGroupPopup` drops its input field in favour of a list container and a row prefab. The prefab builder wires the new row up instead of a Join button. The group tests stop typing an ID and instead press the row named after the group. The sign-in test that turned polling on by itself now conflicts with the manager turning it on automatically, so it probably belongs with the group tests.

The tests should pin down three things. First, a second player reaches the group screen by picking the group's row, and the group then reads back with both members. Second, when another client joins or posts a challenge, the first player's device receives the event and gets a refreshed group without reopening anything. Third, the sender never sends an event to itself.